Several data-bridge jobs against SQL Server misbehave. Reading a source's field list fails when the source query ends in GROUP BY or ORDER BY. Files hashed for duplicate checks stay locked afterwards. A malformed file-path profile is logged but silently yields an empty result. Incremental indexing reads rows in no fixed order, so the remembered resume point can skip or repeat records. Its "consecutive errors" stop actually counts all failures. Field lists should work for such queries, files should be released, profile errors should reach the caller, and indexing should resume reliably and stop only on truly consecutive errors.

To get column metadata, the field-list code appends an always-false condition, " AND 1<>1" or " WHERE 1<>1", to the end of the query. A query ending in ORDER BY or GROUP BY then becomes invalid, because the condition lands after that clause. I'll find the first whitespace-bounded "group by" or "order by" with a case-insensitive regex whose alternative is end-of-string. I'll insert the condition at that index, so a query without either clause still gets it at the end. The " where " test stays as it is. The regex takes the first match, so a GROUP BY inside a subquery would be the one chosen. That's acceptable for the simple queries this is used with. The sibling providers get the same treatment so they behave alike.

In the MD5 duplicate check, the BinaryReader wrapping a StreamReader is never closed. The file handle stays open until finalization, so later moves or deletes of that file can fail. Closing it right after ReadBytes is enough. The path-resolver catch block currently logs and falls through to returning result. A bad profile therefore turns into an empty path instead of an error. I'll rethrow after logging. Callers that relied on getting "" probably need a look, especially ExecIndexSingleData. That should turn the exception into a report string, not abort the whole run.

The indexing loop builds its query from Source_RecordSet plus lastIndexInfo, but with no ordering. lastIndexInfo is meant to be the last ID seen, so unordered reads make it meaningless as a resume point. Appending " ORDER BY " plus Source_IdField fixes that. I still need to check the other branch of query construction, which may use a user expression. If that expression already has an ORDER BY, this would give a second one. The failure handling uses intFailCount == 10 to fire the "检测到连续错误" end event, yet intFailCount never resets, so ten scattered failures look consecutive. I'll add a separate intErrorCount that is incremented on failure, reset to zero on success, and checked in the while condition. Reading stops as soon as it hits 10. intFailCount keeps its role as the total for reporting.

Tests should check that a query with ORDER BY gets the condition just before that clause, with WHERE or AND chosen correctly. A query with WHERE plus GROUP BY should get " AND 1<>1" before GROUP BY. A plain query should still get the condition at the end. After hashing, the file should be deletable. A malformed profile should throw. A source with nine failures, one success, then nine more failures should not stop, while ten failures in a row should stop and raise the end event once.